The disabled-state painting in this control creates new GDI+ brushes on every paint and never disposes them, so handles pile up until the finalizer runs. Repainting a disabled control should look exactly as it does now without leaking brush resources.

In OnPaint, the disabled branch calls base.OnPaint, then fills pe.ClipRectangle with a fresh SolidBrush built from ColorDisabledBackground, and draws the text with another fresh SolidBrush of Color.DarkGray. It centres the text using MeasureString. Neither brush is disposed. Paint can fire often, for example on resize, hover or invalidation, so each repaint leaves two undisposed GDI+ objects waiting on finalization.

The background colour is a property that can vary, so I wrap that brush in a using block scoped to the FillRectangle call. The gray is fixed, so I use the stock Brushes.DarkGray instead of wrapping a second brush. The framework owns that brush, so I must not dispose it. The visual result stays the same: same colours, same clip fill, same centring. Other paint paths in the project probably have the same pattern and still need a look. A test should repaint the disabled control repeatedly and confirm the GDI object count does not keep growing.